The route-building helpers in GeneradorRutas behave oddly at the edges. When origin and destination are close, fFormatingInputCoordenadas returns the origin followed by copies of the destination instead of just the two points. DeleteEmpty, which should remove points with repeated latitudes, leaves the caller's list untouched. Nothing checks that the intermediate points from MedioMetrosStyle stay near the segment they split. I want short routes to come back as exactly origin and destination, and duplicates to really leave the caller's list. The tests should hold all of this in place.

Today the tests accept the loose behaviour. For a destination about two kilometres away, the test for fFormatingInputCoordenadas checks only that the first element is the origin and that every later element is the same destination object. That permits a list padded with repeated destinations, and those later become duplicate waypoints. The DeleteEmpty test even asserts that the three-element list stays at three, although two of its points share latitude 40. So the function probably works on its own copy or discards its result, and whoever calls it keeps the duplicates.

I will change the helpers so that a short route is exactly origin and destination, and so that DeleteEmpty mutates the list it is given. Returning a new list would also be an option, but existing callers pass a list and ignore any return, so editing in place fits them without touching each call site. The tests then become exact. The short case is compared as a sequence to the array of origin and destination. The long case keeps its count of 5. For DeleteEmpty I want to pin which duplicate survives: of a and b, both at latitude 40, the later one, b, stays, and c is untouched. That test is renamed to say it drops repeated latitudes.

For MedioMetrosStyle the counts for 200 and 600 metre steps already have checks. I am adding a range check: every generated point must fall within a small box around the two endpoints, latitude 39.99 to 40.02 and longitude -3.01 to -2.99. This catches interpolation that wanders off, such as mixed-up coordinates. The encoded maps-link assertion stays as it is.